The headless host that drives the Multiverse cards leaves too much unseen when checking cards and maps. "show" does not say which sounds played or their volumes. Player stats leave out the gun's slow and the player's slowed amount. Loading a map only echoes its name, with nothing about what it holds. "card" builds a card, prints its texts and throws it away at once, so animated card art cannot be watched over time. Picking a card also leaves a drawn offer lying around, so the card gate still sees a laid-out offer after the pick.

Today the command loop's "show" prints each player through Show and the live objects through ShowObjects, and nothing else. Sounds played go unreported, though sound is part of what a card does. I want "show" to also print the sounds logged since the last "show", each with its clip name and its volume in invariant culture. A counter of how many were already listed lets each "show" print only the new ones. I am assuming AudioLog.Sounds is an ordered list with Count and entries carrying ClipName and Volume; that needs a look in the stubs. When nothing new has played, the line still prints "sounds: " with nothing after it, which keeps the output regular.

Show's stats line stops at respawns. Slowing cards are hard to check without gun.slow, which a shot applies, and s.slow, which the player suffers. I will append both to the end of the existing format string at positions 10 and 11, so the earlier fields keep their order. Any expected output that matches this line exactly will have to grow.

For maps, the loader prints only "map " and the level name. After Engine.Step I will go over the direct children of MapManager.instance.currentMap.Map and count five things: pieces with a Collider2D, movers with a MapObjectAnimation, lava with MapKitLava, spawns with SpawnPoint, and dress whose name starts with "MapKit_". Those types come from MapsExt and MultiverseCards.Maps, so both usings are needed. Only the top level is counted, so nested children are missed. That fits if map objects are laid out flat, which is probably true but still needs a look.

ShowCard builds a copy, reads its texts, and destroys it within the same call, so animated art never gets a second look. I will keep the copy in a field and reuse it while the same card is asked for. A new copy is made only when none exists or its sourceCard is some other card. I set sourceCard on the copy myself so the next call can compare against it. Asking again for the same card then shows how its art has moved since the last call. After the texts I will print each Image under CardInfoDisplayer.artHolder with its name, z turn, x scale and alpha, noting when it has no sprite. One edge case: if a card has no CardInfoDisplayer, GetComponentInChildren returns null and the art loop throws. Every card built for an offer probably has one, but that needs checking. Destroying the copy's predecessor only when a different card is asked for leaves one copy alive in the scene, which ShowObjects might list. I accept that.

In Pick, the offer from a previous "draw" stays in CardChoice.spawnedCards, and the CardGate check may read a laid-out offer. In the game, picking takes the offer away. So I will lift Draw's clearing loop into a static helper and call it both at the start of Draw and in Pick, before CardGate.Allowed. Clearing before the gate matches the game, which removes the offer on picking.

Tests should pin down a few things. Two "show" calls with no sound in between print an empty sounds list the second time. "card" twice for the same title reuses one copy and shows art values changing. A different title replaces the copy. "pick" after "draw" leaves spawnedCards empty. A map load prints counts matching the map's known objects.